The tree view designer is harder to read than it needs to be. The design-time sample tree uses locals named n1 through n6. Nothing in those names says which node is the root, which are children and which are grandchildren. So a reader has to trace the Nodes.Add calls to see the shape. PreFilterProperties reuses a local with an underscore prefix, `_propDesc`, which looks like a field. The HTML writer is called `tw`. Please give these locals names that say what they hold, so the designer is easier to maintain. The design-time preview and the property grid must behave exactly as they do now.

Where the tree has no nodes at design time because it is bound, the design-time HTML method builds a throwaway RadTreeView. It holds a fixed sample: one root, two children, and three grandchildren. It renders a div through an HtmlTextWriter into a StringWriter and returns the string. PreFilterProperties first calls the base. It then replaces the DataSource and DataMember descriptors with new ones created on the designer type. Each new descriptor carries the existing attributes plus a TypeConverterAttribute: DataSourceConverter for DataSource and DataMember converter for DataMember.

The trouble is only in the names. n1 to n6 are plain counters, but the node texts are "Root Node", "Node 1", "Node 2", "Node 1.1", "Node 2.1" and "Node 2.2", and the indices do not follow those texts. n2 holds "Node 1" and n4 holds "Node 1.1". That off-by-one is exactly what makes the Nodes.Add calls hard to check at a glance. `_propDesc` uses an underscore prefix, which suggests a field even though it is a local reused for two properties. `tw` is just terse.

I will name the sample nodes after their texts: rootNode, node1, node2, node11, node21 and node22. Then a line like node2.Nodes.Add(node21) reads as its own proof of structure. I considered a loop or a helper that builds the sample tree from data. That would change the shape of the code for six fixed nodes and add risk for no gain, so renaming is enough. In PreFilterProperties the two blocks could each get their own local, such as dataSourceDescriptor and dataMemberDescriptor. But the code reuses one variable across both lookups, so one neutral name, descriptor, keeps the edit small and fits both uses. The writer becomes htmlWriter, which tells it apart from the StringWriter named writer.

Every rename is local to its method, so no caller, field or reflection lookup depends on these names. The strings passed to properties[...] and to TypeDescriptor.CreateProperty, "DataSource" and "DataMember", stay untouched. Those strings are what actually bind the new descriptors to the designer's properties. I have to avoid touching them, and the node text strings, during the rename. The existing comments refer to the sample tree and the designer-type descriptors in general terms, not to the old variable names, so they still read correctly. I need to replace every occurrence in each method. In PreFilterProperties the same local is assigned four times and null-checked twice, so a missed spot would leave a reference to a name that no longer exists and the build would fail. The attrs and destArray locals are already clear, and I'll leave them as they are.

Indentation in PreFilterProperties mixes spaces and tabs, and there is a double space after some equals signs. Fixing that would add noise to a pure rename. I'll keep the existing whitespace and change only the identifiers.

Since behaviour must not change, a test should pin down the outputs rather than the names. For a bound designer with no nodes, the design-time HTML should still show a root with "Node 1" holding "Node 1.1" and "Node 2" holding "Node 2.1" and "Node 2.2". After PreFilterProperties runs, the DataSource and DataMember entries should still be descriptors whose component type is the designer type and which carry the matching converter attribute. If such tests are not already in the project, a build and a quick look at the designer preview and property grid would confirm nothing moved.